The login reply now carries a "raidPlayInfo" property, but the client ignores it. Until a separate raid status request comes back, the player's raid play counts, play limits and pause setting are missing or stale. The client should take this data directly from login.

The login parser in FriendManager switches on property names. It handles "president", "dungeon_list", "weekday_dungeon_list" and the others, but it has no case for "raidPlayInfo", so that value is never read. Today MyData's raidPlayInfo_ map and the limits bossraid_play_limit, awraid_play_limit and bossraid_pause_enabled are filled only from the raid status reply. The login object has the same shape as that reply's raidPlayInfo, so I plan to step the reader into the value and parse it with JsonConverter.ParseJson as WWWBossRaidPacket.Status.RaidPlayInfo. I will not write a separate hand-rolled parser.

MyData needs a setter. It copies the three limits, clears the map, and then adds one entry per raid_type, so a later status reply updates the same entries. The parse probably leaves raidInfoList null when the list is absent from the reply, and the setter would then fail on it; that case needs a look. The header comment should list "raidPlayInfo". A test should check that the limits and the per-type counts after login match the JSON.